The decoder settings class's Equals ignores several symbology settings: PDF417, QRCode, ReducedSpaceSymbology, Straight2of5, Straight2of5IATA, Telepen and USPlanet. Two settings objects that differ only in one of these compare as equal, so a change to them goes unseen by anything that relies on equality. Equality should take every property into account, and the doc comment should say so.

Right now Equals chains a series of member comparisons such as MicroPDF417, MSI, OCR, UPCA, UPCE and USPostnet. Its summary openly admits that PDF417, QRCode, ReducedSpaceSymbology, Straight2of5, Straight2of5IATA, Telepen and USPlanet are skipped. Editing only one of those symbologies therefore yields objects that still compare equal. Any caller that compares settings to decide whether something changed will miss it. The fix is to add these seven members to the same && chain. Each gets the same this.X.Equals(other.X) form as the existing ones, so null handling stays consistent: a null on this side throws, and a null on the other side depends on the member's own Equals. I'll place them in the same alphabetical order as the rest. The doc comment changes to say every property is compared, while the null-handling note stays.

I should check whether GetHashCode is overridden in this class. If it is, it probably needs to include the same members to stay consistent with Equals. I can't confirm that from this part of the file. Tests should build two otherwise identical settings objects, change one of the seven newly compared properties in turn, and assert Equals returns false. They should also check that fully identical objects still return true.